The web client's extension helpers still reference the old VALRITO.Libraries namespaces. Those namespaces have been split and renamed elsewhere. The config and API model types (Model.Config, Model.Api, the Config sub-namespaces, and the System alias) now live under Gallerel.Model. The shared libraries (ProductSecurity API, Common.Generic, Models.Generic, Models.Views) now live under IBSS.Libraries. Until this file follows that rename it won't compile against the reorganised libraries. That blocks the rest of the namespace migration across the web client and web API projects. The file should build and behave exactly as before.

This extensions file imports everything from VALRITO.Libraries.*. It also aliases ISystem to VALRITO.Libraries.Model.Config.System. In the repository-item branch it compares a type against the fully qualified VALRITO.Libraries.Model.Config.EndPoint and casts to it to read EndPointId. The other files in this migration settle the mapping. The Model.* namespaces move to Gallerel.Model.* and drop the "Libraries" segment. Everything else (Api.ProductSecurity, Common.Generic, Models.Generic, Models.Views) keeps its shape under IBSS.Libraries. I'll apply the same split here rather than swapping the prefix blindly. A uniform IBSS.Libraries.Model.Config would point at a namespace that the sibling helper is already moving away from.

The fully qualified references need the most care, because the using directives don't cover them. The EndPoint type check and the cast both spell the namespace out in full. Both must point at Gallerel.Model.Config.EndPoint. If only one of them changed, the GetType() comparison would quietly fail to match, or the cast would break the build. The ISystem alias also needs rewriting. It's there because "System" clashes with the root System namespace, so I keep it as an alias and don't turn it into a plain using. I'll also search this file for any other inline VALRITO references, such as typeof checks, casts or doc crefs, beyond the lines I already know about. The other files have them in attributes and XML comments.

Logic doesn't change. IsPartActive, IsPermitted, the "EndPoint" location and the wrap flag all stay exactly as they are. A meaningful test here is mostly a clean build of the web client. Beyond that, a check that passing a Gallerel.Model.Config.EndPoint into this helper still takes the EndPoint branch and picks up its EndPointId would catch a mismatched type reference.